The band-pass filter loses its settings when it is bypassed. Turning bypass on and then off again sends the GUI default values and keeps them for later commands. The GetBandPass reply also reports Q where the third value should be the bandwidth. The filter should keep its last settings while bypassed and report centre, gain and bandwidth.

In the bypass toggle, bp is currently set to a fresh BASS_BFX_BQF before BASS_FXGetParameters(_fxEQ, bp) is called. While bypassed, _fxEQ is 0, so the read fails and the fresh struct with default values replaces the stored settings. RespSetFilter then reports those defaults to the GUI, and later commands start from them too. The fix is to stop recreating bp. When the read fails, the cached values stay, and when the effect is live, the read still refreshes them. I prefer this to saving a separate copy before removing the effect, because bp is already the cache. Separately, GetFilter builds its reply from fQ, but the third field should be fBandwidth.

The sibling filter units share the same pattern, so they need the same edit. A test should toggle bypass on and check that RespSetFilter returns the values set earlier and not defaults. It should also check that the third field of GetBandPass is the bandwidth.